The WeChat connect flow names its callback parameter `success` even though it carries failures too. Reading `!success.isSuccess` or `success.errmsg` is confusing. The provider id "7" is a bare literal that is repeated, with explanatory comments, in both the WeChat manager and `RedGiftV3Command`. Nothing ties the two together, so if one side changes, the "already bound" check silently stops matching. I want names that say what the values are, and a single shared definition of the WeChat provider id that both sides use. Runtime behaviour must stay exactly the same.

Right now the nested handler in RedGiftV3WechatManager has three callbacks: OnAuthorizeResult, OnAccessToken and OnUserInfo. Each takes a WechatResponse called `success`. Each logs it and checks `isSuccess`. On failure it dispatches SocialApiResultError with `errmsg` and returns. On success it moves to the next step. OnAccessToken keeps the response in `_owner.accessResult`. OnUserInfo keeps its response in `_owner.userInfoResult`, builds a CsAccountConnectSocial named `cfg` with providerId "7" plus the tokens and profile fields, and dispatches SocialConnectReq. Meanwhile account_getSocialConnections in RedGiftV3Command looks up "7" in the connection map to decide whether to dispatch RedGift_SocialUserConnectionInfo.

The real issue is that the two "7" literals are coupled only by comments. If either side drifts, the bound-account check quietly fails. The naming is a readability problem. A parameter called `success` that is tested with `!success.isSuccess` reads as nonsense. `cfg` for an outgoing request is misleading too. I'll rename the parameter to `response` in all three callbacks and rename `cfg` to `request`.

For the id, I'll put a named constant, SocialProviderWechat, on the RedGift class. Both the manager and the command will reference it as `RedGift.RedGift.SocialProviderWechat`. I'm deliberately not putting the constant inside the WeChat manager. The command shouldn't depend on a manager's nested type just to know a protocol id. Since RedGift already holds the protocol message types like ScRedGiftOpenReward, it is the natural shared home. The comments that exist only to explain the bare "7" become redundant and go. The comment about OnUserInfo relying on accessResult from the previous step stays, because that ordering dependency is real.

In the command, the map is keyed by `conn.providerId`, which is a string. So the constant must be a string with the value "7", or the ContainsKey lookup stops matching. While I'm in that method, the local `conn = conns["7"]` is never used, so I'll drop it. I'll also give the result code 0 a name, ConnectSocialSuccess, next to the provider id. It has to stay numerically 0 so that only code 0 still raises the success event and triggers the refetch. I'll rename `ccmsg` to `reply` there as well. Nearby cleanups are of the same kind and change no behaviour: redundant boxing temps, `(int)` casts on literal ints, and the misspelled SwichState. Any callers of SwichState elsewhere probably need updating, and I still need to check for them.

Nothing here should change behaviour, so a test should pin the wire values. A successful OnUserInfo must dispatch SocialConnectReq with providerId "7" and the tokens taken from the stored access result. A failure at any step must dispatch SocialApiResultError with errmsg and stop there. A connections reply that contains a "7" entry must still raise RedGift_SocialUserConnectionInfo. A resultCode of 0 must still raise RedGift_SocialConnectSuccess and refetch the connection list.